The export file-name branches for the "<SV>", "<SNV>" and "<EC>" patterns copy `value` and `series` into single-use locals before assigning `MySaveFileName`. This makes the naming logic noisier to read and maintain. It should be tidied so each branch builds the name directly, with exported file names staying exactly the same.

Right now, in the "<SV>" branch, `value` goes into `_value` and then into `MySaveFileName`. The "<EC>" branch does the same through `_base`. The "<SNV>" branch copies `series` and `value` into locals, joins them as `_combinename` with an underscore, and only then assigns the result. None of these locals is used again. After the assignment every branch passes `MySaveFileName` through `mainobj.Get_Image_Name_With_Prefix_Suffix` and appends "_Back" or "_Front" based on `yes_its_back`. I'm assigning `value`, or `series + "_" + value`, straight to `MySaveFileName`. Since strings are immutable, the intermediate copies add nothing, so the result stays the same.

I'm keeping the two-step pattern, assign and then reassign through `Get_Image_Name_With_Prefix_Suffix`, rather than folding it into one expression. That way these branches keep the same shape as their neighbours, and the scope of the cleanup stays narrow. The same kind of single-use temporaries appear in a few other files, including the zoom read, thumbnail sizes, date and time text, and background paths, and I'm inlining those too. A test should check that each pattern still produces identical names for both front and back, including the underscore between series and value.